The report tests prepare their data by running a hand-copied version of the Recalculate steps, written from the forms notes, not the calculation the application actually runs. That copy has drifted. The Kharif summary report test now expects a single row with a 50000 debit, which misses farmer 2's unrepaid Kharif loan. The tests should calculate exactly as a user does with Recalculate for the chosen society. The summary should then show both Kharif loans, farmer 2's unpaid one (status 0) and farmer 1's repaid one (status 1), each with its own total debit.

Today the `Calculate` helper rebuilds the calculation itself. It calls `fnDeleteMainCalculatinInfo`, loads the society's farmers through `CMDCommand.fnSocietyInfoSearch` for `Common.intSocId`, and for each farmer updates the balance and checks the status. It then runs the seven day-wise calculations with `SeasonId` fixed at 1 and finishes with a chain of clean-up and insert steps on `clsReportSearch`. None of this is the code the Recalculate screen runs. It is a transcription, and its comment points to the notes. So the test data reflects whatever the notes said, not what the form does. It probably differs in order, in season handling or in a missing step, and that is why the summary shows only farmer 1's 50000 row.

I could chase the exact discrepancy and fix the copy. That only keeps two implementations that will drift apart again. Instead the helper should create `frmNewCalculation` and call its `fnNewCalculation`, so the test runs the same path a user triggers. I wrap the form in `using` so it is disposed, and I don't show it. I still need to confirm that `fnNewCalculation` works without the form being shown or loaded. It should take the society from shared state such as `Common.intSocId`, not from a control filled in during load, and it should not open message boxes that block a test run.

With the real calculation, the Kharif summary should hold two rows, both with `LoanType` 1 and `SeasonId` 1. Farmer 2's unpaid loan carries `FarmerStatus` 0 and `TotalDebit` 10000. Farmer 1's repaid loan carries status 1 and 50000. The assertions depend on the report's row order, status 0 before status 1, so I should check that the report query orders its rows and does not just happen to return them in that order. The mistake report expectation of the 2022-11-15 entry should stay as it is, and the Rabi part that follows should be checked again against the real calculation.

Any other test that calls `Calculate` now gets the application's real results. Those expectations need a pass too, and they may have been tuned to the old copy. The test should pin down the loan type, season, status and debit for both rows, in order. That way a regression in how repaid and unrepaid farmers are split shows up at once.